The access control client plugin still refers to the MVVM helpers, converters and filter tree under the VideoOS.UI.Common.WPF namespace. The shared WPF utilities are now published under VideoOS.RemoteClient.UI.Common.WPF, so the plugin has to use that namespace instead. This matters because the plugin's view models must build against the shared library and use its types.

This view model pulls in DelegateCommand and the other MVVM helpers through a using for VideoOS.UI.Common.WPF.Utils.MvvmHelpers. In the constructor it also builds RefreshCommand and ShowMoreResultsCommand with the partly qualified name UI.Common.WPF.Utils.MvvmHelpers.DelegateCommand. Because the shared utilities now live under VideoOS.RemoteClient.UI.Common.WPF, both the using and those qualified references have to point there. Changing only the using would leave the two command constructions on the old path, so I also change them to RemoteClient.UI.Common.WPF.Utils.MvvmHelpers.DelegateCommand. That relative form resolves from inside the VideoOS.AccessControl.ClientPlugin.ViewModel namespace. I keep the qualification rather than dropping it, probably because a different DelegateCommand may be reachable here and the bare name could be ambiguous. That still needs a check.

The same rename goes through the rest of the plugin's view models: the converters and the FilterTree types, while CommandViewModel's base class drops its qualification to plain ViewModelBase. One file that imported the plugin's own CommonDependencies MvvmHelpers switches to the shared namespace. MultipleSelectComboBoxControl now comes from the plugin's CommonDependencies. The check is a clean build, plus confirming that Refresh and ShowMoreResults still run their async searches.